The billing code no longer builds against the current service proxy library. The enum members it uses for authenticating product, entitlement state, activity origin and type, payment failure reason and credit card type no longer exist there under the names the code uses. Purchases, usage recording and licence state lookups all go through this code, so nothing ships until it compiles and keeps its current behaviour. Separately, when an order comes back without an entitlement, the response does not explicitly say the order failed. It should report failure clearly so the purchase screen can show it.

This file talks to the service proxy in several places. It sets `lic.Product` from the product type and creates entitlements with a starting state. It maps an entitlement's state to our `OfferingState`, and it builds `IActivityProxy` records with a `Source` and `Type`. During an order it fills `ACSPaymentFailureReason` on failure paths and translates `CCType` into the proxy's `CreditCardType`. Every one of these refers to member names the proxy library no longer has: `PTILacerte`, `PTIProseries`, `Active`, `Grace`, `Inactive`, `Downloaded`, `NotSet`, and the mixed-case card names. The build breaks on each of them.

The fix is to map each old name onto the member that now carries the same meaning. `AuthenticatingProduct` becomes `Lacerte` and `ProSeries`. For `EntitlementState`, `Active`, `Grace` and `Inactive` become `LICENSED`, `GRACE` and `NONE`, and the switch that returns `OfferingState.Licensed`, `Grace` and `None` keeps its shape. `Origin.PTILacerte` becomes `Origin.INTUIT`, and `ActivityType.Downloaded` becomes `ActivityType.USAGE`. The card types become `VISA`, `MASTERCARD`, `DISCOVER` and `AMERICAN_EXPRESS`. The "only valid per current QA" comment on the bundle activity source can stay as it is. I'm choosing a plain one-to-one mapping over a translation layer or string-based lookups. The proxy enums are the contract, and a wrapper would only hide the next rename.

`ACSPaymentFailureReason` needs more care. The old `NotSet` has no direct successor, and `Unknown` is the closest fit for "we could not process this". The same enum is used elsewhere under other names, `None` in the tokenizing path and `GeneralError` in the purchase form. Those places have to move to `Unknown` too, or the solution still won't build. That merge changes behaviour. The form's switch on `OrderResponse.Reason` used to catch only `GeneralError`. Now every failure that used `NotSet` lands in the `Unknown` case as well. That case calls `DisplayCompleteFailure` when `Code` is empty, and otherwise takes a different path. I should check that the messages set in this file, such as the dependency, entity-not-found and lost-connectivity messages, still read sensibly when shown through that path.

While in the order method, I'll fix one spot. When the license comes back null or without an `EntitlementId`, the method sets a reason and returns, but it never sets `response.Success`. Every other failure branch sets `Success = false` explicitly. This one should do the same, so callers don't depend on whatever default the response object starts with. The `orderSolved` check keeps treating both the licensed and grace states as a completed order, only under the new names.

Other parts of the solution also have to change for the build, and I still need to review them. The purchase form has `m_ProductType = null` on what is probably a value type, and that no longer compiles. Its hard-coded expiration years have run out. Its expiration check rejects a card during its own final month, even though a card is valid through the end of that month. The engine's link to the online services also needs its own service wrapper against the current proxy.

For tests, I'll run against the product's `ServiceProxyStub` and token stub, switched on through `PTIBillingFactory`. They should pin down several things. A successful bundle order reports success and reads back as `ProductSKU.Bundle` in `OfferingState.Licensed` with the expected bundle count. Recording usage works for a billed client and for a client that already has an entitlement. An order that returns no entitlement reports `Success` false with reason `Unknown`. The stub's billing file should be cleared before and after each test, and tests should run serially because they share factory state.